The generated standard-font metric classes (Times-Bold, Times-Italic, Times-BoldItalic, Helvetica-Bold and the others) register many kerning pairs more than once. For example, Times-Bold sets ('A', '\u0092') twice and ('\u0092', '\u0092') four times, each time with the same value. The repeats add nothing, bloat the sources, do needless work at font setup, and make the tables hard to review or diff against the AFM data. Each pair should be registered exactly once, with the same kerning values as today. The class summaries should also say what the tables actually hold.

Each generated class such as TimesBold derives from LogicalStandardFont and fills its kerning table with a long run of setKerningX(first, second, amount) calls keyed by characters. The same pair often appears two to four times in a row. Times-Bold has ('T', '-', -92) twice, ('.', '\u0092', -55) twice, and both ('\u0091', '\u0091', -63) and ('\u0092', '\u0092', -63) four times. Helvetica-Bold, Times-Italic and Times-BoldItalic show the same pattern. In every repeated group I can see, the amounts are identical.

The probable cause is that the tables use code page 1252 codes while the source AFM metrics are keyed by glyph name. Where more than one glyph name lands on the same code, each AFM pair becomes its own call, even when they share a code. The hyphen and the curly quotes '\u0091' and '\u0092' are where the repeats pile up, which fits that explanation. I haven't checked how setKerningX stores entries. If it overwrites, the repeats are dead weight. If it appends, they could cause double lookups or, worse, double-applied kerning. I need to look at that before I say the output is unaffected.

I'll remove the repetition at the point where the code is produced. Hand-editing the generated files would be undone on the next generation run. Making setKerningX tolerate repeats at runtime would keep the noise in every file and the cost at every font load. So the generated output should contain one call per distinct (first, second) pair, in the order the pair first appears, so the rest of each table stays recognisable. Several files change together. The other standard-font classes probably need the same regeneration, and the generating code needs a look so the fix sticks.

The main edge case is a pair whose repeats carry different amounts. In the lines I'm working from that never happens, but a dedupe step should not silently pick one. It should either keep a defined winner that matches whatever setKerningX does today or report the conflict. Pairs that only look alike must stay separate. ('\u0093', 'A') and ('\u0091', 'A') are different codes and both remain. ('W', '-') keeps one call, not zero. Order-sensitive pairs like ('\u0092', 'd') versus ('d', ...) are distinct keys and must not be merged.

While I'm regenerating, I'll widen the summary comment on each class. It currently says only "Built-in metrics for the standard … base font". It should say that the class holds widths by code page 1252 code and the kerning pairs of the unaccented characters, taken from the font's AFM metrics. That tells a reader why the keys are cp1252 characters like '\u0092' rather than glyph names, and why accented pairs are absent.

A test should enumerate the kerning pairs each standard font registers and assert that no (first, second) pair is set twice. It should also pin the behaviour: kerning lookups for a sample of pairs return the same values as before. Good samples are ('A', '\u0092') at -74 and ('\u0092', '\u0092') at -63 in Times-Bold, and ('L', '\u0092') at -140 and ('r', '-') at -20 in Helvetica-Bold. That proves the cleanup changed only redundancy, not layout results.